In EventMenu, the loop variable for linked events is named `l`. It appears in two loops, one that groups linked events by schedule event type and one that hands linked events to link widgets. A single lowercase L is easy to misread as the digit 1 or as `i`, sitting next to index variables `i` and `j`. The wanted outcome is clearer variable names in both places, with no change in behavior.

Both loops walk `linkArray` with index `i` and pull each element into a local called `l`. The first loop keys `m_LinkedEvents` by `l.schedule.event_type` and appends the event to that type's list. The second loop compares each `m_EventLinks[j].eventType` against `l.GetType()` and calls `SetupLinkObject(l)` on every widget that matches, so several widgets can share one event. The logic is fine. The trouble is that `l` next to `i` and `j`, inside expressions like `m_LinkedEvents[l.schedule.event_type]`, is hard to read and easy to mistype. I'll rename it to `linkedEvent` in both scopes. The name says what the value is and matches the existing comment about linked events.

This is a rename only. Each `l` is local to its own loop body, so nothing outside those two blocks refers to it. I'll rename every use inside each block so nothing stale is left to break the build. I'll leave the index variables and the dictionary and field names alone. No new test is needed. The existing behavior should still hold: events grouped by event type, and every widget whose type matches receiving the event.